The quest command that adds an arrow to a UI object treats its sixth parameter as an arrow direction, defaulting to left. That parameter is really meant to control whether the darkness overlay appears. Quest scripts need it read and described as a darkness toggle that is on by default.

Right now the handler reads optional parameter 6 with Convertions.objectToBoolean into a local called arrowToLeft, defaults it to true, and forwards it as the last argument to QuestHelper.addArrowToUIObjectBySID. The comment says the arrow points left unless told otherwise. The value actually means whether darkness is shown, so the name and the comment both mislead anyone writing quest data or keeping this command up to date. I still need to check the signature of addArrowToUIObjectBySID to confirm that its final parameter is really a darkness flag.

The fix is a rename plus a corrected comment. I'll rename the local declared at the top of the method to needDarkness and update the comment. The parsing, the default of true and the argument position all stay the same, so existing quest data that omits parameter 6 keeps its current behaviour. I'll search for any other uses of arrowToLeft in this method. A test should check that true is passed when parameter 6 is missing, and false when the script passes false.